The arena record panel decides which report text to show by comparing the report's PK way against a bare 0. That is unclear to readers and breaks silently if the values change. The check should state that it means the PVP challenge way, so the record texts stay correct and readable.

In the report display logic, each branch of PKResult checks whether report.PKWay equals 0. That covers result 0, result 2 and the final else. A literal 0 there means "the player challenged" only by convention. A GlobalVar.GlobalPVPReportProperty_PKWay enum already exists with a PVP_CHALLENGE member, so I want the three comparisons to name it instead. PKWay is compared as a uint, so the enum member needs a (uint) cast. I'm keeping the cast inline rather than introducing a local constant or converting PKWay to the enum once. Three short comparisons don't justify restructuring, and the branch bodies with their textId choices stay as they are.

Behaviour is unchanged only if PVP_CHALLENGE's underlying value is 0, and that still needs a check in the enum definition. A test should confirm that a challenge report with each PKResult value still picks the same textId, for example 15030 for result 2.